Several local variables in the game's main UI code have names that no longer describe what they hold. Reading them misleads. The merge animation's target is called "sealed", a tower's board image is called "unique", a board tile looked up for a preview is called "material", a chest tier is called "iCopy", and the lobby's rank button is called "statistics". I want these locals renamed so each name says what the value is, with behaviour left exactly as it is. This is a readability cleanup so future edits to merge, shooting, shop and lobby code are less error-prone.

This is a naming-only cleanup inside one class in the TowerDevil namespace. Each of the five spots declares a local whose name points somewhere other than what it holds. I want to fix the names and leave the logic alone.

The first is in the merge animation. For each source piece, the code computes a start position and the centre of the destination cell with BoardLayout.Center(to.y, to.x). That centre is called sealedCenter. It feeds the Move's target, offset by Vector2.up * 6f, and battleEffects.Gather. Nothing is being sealed there. It is where the pieces merge, so mergeCenter describes it.

The second is in the shot handler, which returns early unless route is "Run". There the RawImage pulled from pieces for the firing tower is called uniqueTower. It is just that tower's image, and it is used for SetPieceArt and the Kick coroutine, so towerImage fits. The third is in the sheet preview. The out variable from pieces.TryGetValue is called material, but it is the board tile whose uvRect gets copied so a mirrored cannon previews the same way. The comment above it already says "board tile", so boardTile matches the comment.

The fourth is in the chest loop, where i + 1 is captured as iCopy. The comment explaining the per-iteration copy stays. The name I pick should describe the value, not the copying trick, and since it goes into Product and run.BuyChest, tier is right. The new name must still be declared inside the loop body so each closure captures its own value. I'm only renaming, so the declaration stays where it is. Rules.ChestPrice[i] still indexes by i, so the tier/price pairing doesn't change. The last is in the lobby, where the button made by Hotspot with label "RANK" that calls Rank(false) is called statistics. That name could be confused with the LobbyStat rail. rankings matches its label and action.

I considered a broader rename of related fields or method names, but that would touch other files and widen the risk. These five are all locals or out variables, so every use sits in the same method and the compiler will catch any I miss. I also have to make sure no new name collides with another local or a field in the same scope. A local named tier or boardTile shadowing a class member would still compile and quietly change meaning. I'll check the class for members with those names before settling on them. mergeCenter, towerImage and rankings need the same check.

There are no string, serialization or reflection uses of these identifiers, because they are method locals. Scenes and prefabs can't reference them, and there is no save data to migrate. The UI texts such as "RANK" and "CHEST PURCHASED" stay as they are.

No new test is really needed, since behaviour is unchanged. A clean compile is the main check. If I want something to pin down, the chest shop is worth checking by hand or with an existing UI test: each chest button should buy its own tier at its own price. That is the one place where a careless rename, such as moving the capture outside the loop, would change behaviour. It's also worth glancing at a merge to confirm pieces still travel to just below the destination centre, and at a shot to confirm the firing tower still kicks.